When a notice is edited or created for an actor, the check that decides whether the actor is a client, and so whether to look up its zone, compares IDTipoActor against a bare literal 1. The meaning is hidden and could silently drift from the actor-type enumeration. The check should state the client actor type explicitly, with behaviour unchanged.

In both the edit path and the create path, after setting the notice's Referencia from SAActorAviso.De((SATipoActor)bdActor.IDTipoActor, bdActor.IDActor), the code tests bdActor.IDTipoActor == 1. If that holds, it loads the VPLA_ClienteZona row for the actor from dc.VPLA_ClienteZonas. The line just above already casts IDTipoActor to SATipoActor, so the enum is the obvious vocabulary for this check. A raw 1 gives no hint that it means "client", and it would break quietly if the enum values were ever renumbered.

I'll compare against (int)SATipoActor.Cliente in both places, which keeps the int comparison with the stored column. I could instead cast the column to the enum, but keeping the int side matches the existing field type and changes nothing else. I'm assuming SATipoActor.Cliente equals 1; I still need to check the enum definition to confirm that, otherwise behaviour would change. A test should confirm that a client actor still gets its zone looked up and a non-client actor does not, in both edit and create.